When a migration finishes, every in-scope step among Switch Profile and the data and settings scopes that has not completed is marked Failed. Today this also overwrites statuses that are already recorded, so a scope that succeeded can be reported as Failed. The helper that claims to add a status only when none exists should really keep an existing status, so results reflect what actually happened.

Right now AddStatusInDetailedResultsIfKeyNotPresent calls DetailedResults.AddOrUpdate, exactly like UpdateStatusInDetailedResults. Its own doc comment admits that an existing key is overwritten despite the name. AddFailedResultForItemsInScopeNotCompleted writes Failed for each in-scope entry, and because that write goes through AddOrUpdate, a success already stored becomes Failed. A method of the same shape in the MigrationEngine namespace has the same flaw, so I'll fix both the same way. The fix is to call Add instead, so an existing status stays. I'm not renaming the method or adding an explicit key check, because its name already promises this behaviour. Callers that really want to overwrite still have UpdateStatusInDetailedResults.

I still need to check how Add behaves on a duplicate key. If it throws, the existing catch logs and swallows the exception, so the step continues, but every kept status would then leave a log entry. That may be noisy, and I should look at whether that is acceptable. I'll update the class and method doc comments to describe the keep-existing rule. Tests should cover four cases: a scope already recorded as successful keeps that status after AddFailedResultForItemsInScopeNotCompleted, a scope with no status gets Failed, calling the helper twice keeps the first value, and the update helper still overwrites.